The Revit helpers for reading parameters can only be called as static utility calls on their holder classes, such as GetSetRevitValue.GetParameter(model, element). That makes call sites noisy. They should read naturally on the objects themselves, like model.GetParameter(element), param.GetParameterValue() and elements.BuildListParameterTest(), with the same behaviour as today.

GetSetRevitValue is declared as an internal abstract class that holds only static helpers. GetParameter takes a ParametersSchemaDto and an Element, and GetParameterValue takes a Parameter. Nothing derives from the class, so abstract does not express intent. C# only allows extension methods in a non-generic static class, so the class has to become static. Then I put `this` on the first parameter of GetParameter and GetParameterValue. BuildListParameter is already a static class, so its two builders only need `this` on the ICollection<Element> argument. The method bodies do not change.

Making the class static breaks any code that inherits from GetSetRevitValue. I need to check for that, though probably nothing does. Existing static-style calls still compile, so updating call sites to the extension form is optional. It keeps them consistent, and I'll go through them. Extensions on ICollection<Element> show up on every element collection, so the names should stay specific. A test should confirm the extension call and the static call return the same parameter and the same value.